Logging in or paying through the Kunlun channel and then cancelling or failing makes the callback code crash instead of reporting the result, because it expects a `data` field that only successful responses carry. Logout results are never recognised, since the error code is read under a different key from the one used everywhere else. Chinese text that arrives as `\uXXXX` escapes also comes back undecoded or garbled. I want cancel and failure results to reach the caller cleanly, logout outcomes to be reported correctly, and escaped Chinese text to decode properly, including text mixed in after an escape.

In the login callback, the status handling falls through to a block that always reads `jsonObj["data"]["access_token"]` and calls `LoadingController.instance.startGame`. SdkChoice always sets KUNLUN, and neither of the branches before that block handles it, so every Kunlun result reaches the token read. A cancel or failure payload has no `data` key, and LitJson throws, so the callback never runs. I will read the token and start the game only when `data` is present. Otherwise the callback still gets the codes with the token left empty. Moving the read into the status branches would be cleaner, but those branches do not handle this channel, so checking for `data` is the smallest reliable fix. I'll add a comment saying why.

The payment callback has the same problem. It parses `jsonObj["data"]` into `jsonData` unconditionally. I'll make `jsonData` null when the key is missing. Any later code that indexes into `jsonData` (order id and the other fields) still needs a look, so that a null reaches the failure path and is not dereferenced.

The logout handler looks up a hard-coded "erron" key. Every other handler uses the `ERRCODE` constant, so this one probably never matches and always reports "注销失败". I'll switch it to `ERRCODE` so all handlers read the same field.

The unicode decoder is broken in two ways. `reg.ToCharArray()` turns `\u` into the separate characters backslash and 'u', and `Split` breaks on either one. Any ordinary 'u' or stray backslash in the text therefore cuts the string apart. I'll split on the whole two-character string. Second, `char.TryParse` only accepts a one-character string, so a hex code like "4e2d" always fails and the word comes back unchanged. I'll add a small helper that parses the first four characters as hex, appends that character, and then appends the rest of the segment. That way text following an escape is kept. Both the middle segments and the last segment use the helper. The last-segment guard changes from `> 4` to `>= 4`, so a string that ends right after a four-digit escape decodes too. A segment shorter than four characters, or with non-hex digits, makes the helper return false, and the function logs and returns the original word as it does now. What happens to a short final segment in the else branch is not changed by this work.

Tests should cover these cases. Login, payment, and logout payloads without `data` must not throw and must deliver their error codes. A logout payload carrying the `ERRCODE` field must map "0" to success. For the decoder, a pure escape sequence, an escape followed by ASCII text, text containing a plain 'u' before any escape, a string ending exactly on four hex digits, and an invalid hex segment that returns the input unchanged.